When a channel-manager booking message contains several rooms and only some of them carry a comment or special request, the rooms without one are not handled correctly. A room with no comment either picks up the text belonging to another room, or the whole booking is rejected because no matching comment is found. Each room should be booked with only its own special request and comment text, and a room with none should simply get empty text. Otherwise guests see requests they never made, and valid bookings fail.

In the room loop, the request-fetch section starts each room with reqDtl, resCmt and resCOMPID set to 0. It then looks up the rows for the current RoomStay_Id. If it finds one, it copies Comments_Id into resCmt. The trouble is what comes after that: fetching the Comment table, selecting "Comments_Id = " + resCmt, returning false when nothing matches, and appending the Text values to gstUM. All of that runs whether or not a row was found. The second block, which builds gstSpReq and reads resCOMPID from Comment_Id, has the same shape. Only the resCmt assignment sits inside the Length check, and the lookup and append run afterwards regardless.

So for a room with no row, the code looks up Comments_Id 0. When a DataSet is built from XML, the generated relation ids probably start at 0, which means id 0 most likely belongs to the first Comments element in the message, usually the first room's. The second room would then inherit the first room's text. If the message has no Comment table, or no row with that id, the method returns false and the whole booking fails. Either way the cause is the same: the lookup runs without a real id.

The fix is to move the lookup, the early returns and the text building inside the Length check. A room with nothing attached then skips the section and keeps gstUM or gstSpReq as it was. gstSpReq is set to "" just before the try. I still need to confirm where gstUM is reset so one room's text cannot carry into the next. Another option would be to test resCmt against 0 before the lookup. But 0 is probably a legitimate generated id, so that would drop the first room's comments. Scoping the work to "a row was found" matches what the data actually says.

For the same reason, I am changing the defaults for reqDtl and resCOMPID from 0 to -1, so "nothing found" cannot be confused with a valid id 0. I still need to check every later use of resCOMPID and reqDtl. Anything that writes them to the database, or compares them against 0, has to treat -1 as "none" and not pass it on as a real key. The early return false when a Comments_Id points at no Comment row stays as it is. That case now only happens when the message really is inconsistent. I am also leaving the text handling alone: the apostrophe stripping, and RemoveSQLInjectionChar being called inside the loop in the non-three-column branch.

The other channel adapters have the same pattern around their comment lookups, so they need the same scoping and -1 defaults. One of them also builds Remarks and SpRequests and does not reset them per room, so it needs those cleared at the start of each room as well. I should check every adapter that reads "Comments_Id = " for this shape.

The test should send a two-room message in which only the first room has a SpecialRequest and a Comment. It should assert that the booking succeeds, that the first room's stored text includes both the request and the comment, and that the second room's text is empty. A case with two reservations in one message, each with its own comment, should show that each one keeps only its own text.